When a bomb button is tapped on a locked ball, that ball loses two lock levels. The explosion unlocks it by one level, and then it is melted by one more level. The tapped ball should lose exactly one level, from the melt only. Neighbouring balls caught in the blast should still each be unlocked by one level, so the bomb behaves consistently.

Right now the bomb handler enumerates the active balls with FindFrozen, then with DoExplosion, and then calls MeltThisBall on the tapped ball. DoExplosion pushes every ball within 8 units outward at speed 15. If a ball IsLocked, it plays the gold star effect and steps the lock state down. The tapped ball sits at the explosion point, so it is always inside the radius. It gets unlocked there and again in MeltThisBall, which is the double decrement.

I'll mark the tapped ball by setting ball.Searched = true after FindFrozen and before the DoExplosion pass. DoExplosion will then skip the unlock when Searched is set, but still push the ball. That reuses an existing flag instead of adding a field. I could compare against a stored reference instead, but DoExplosion is a delegate callback that only gets the ball. One open question: whether FindFrozen or other code already uses Searched and expects it cleared afterwards. I need to check who resets it. A test should show the tapped ball drops exactly one level while nearby locked balls each drop one.